The fields of PetLootRecord are named remainingTicks and itemPickupId, but everywhere they are used they hold a pet's collected count and its grade. The misleading names make the loot, selling and payout code hard to read and easy to misuse. I want names that say what the values actually mean.

Every reader treats PetLootRecord's fields as count and grade. LootController adds to remainingTicks when a petId and level match. PixelMonInfo subtracts a card's Count from it. PVEWindow multiplies it by PetItemCoins. ItemLoader and MonListLoader pass itemPickupId as the grade. Nothing uses them as ticks or pickup ids, so the names are just wrong. I'll rename the fields and constructor parameters to count and grade, keeping their types and order. This is a plain rename with no behaviour change, so the serialization slots in LootContainer stay at i*3+1+4 and i*3+2+4.

Every access site has to follow, because C# won't compile if one is missed. That covers the debug label in LootWidget, which prints " c=" and " g=", the card loaders, the sell logic, the PvE payout, the merge in LootController, and the PvETest sum. The existing tests should still pass unchanged apart from the field name. The serialized array layout should stay exactly the same.